In the room client, swapping one room to another can fail on the server without the user ever finding out: the error text the server returns is dropped. Un-merging rooms can also throw and take the action down unhandled. Both failures should appear to the user as a message.

In the room-exchange handler, `RemoterServer.Service.Room_ExChange` returns a string, `tempInfo`, that carries the server's error text. Today nothing reads it, so a failed swap looks exactly like a successful one. That code already sits inside a try/catch that handles `Exception ex`, and I want that handler to be the single place failures get reported. So when `tempInfo` is not empty (checked with `IsEmptyOrNull()`), I throw a new Exception built from it and let the existing catch show it. I still need to confirm what that catch does with `ex`. An empty or null string stays the success path.

The "取消并房" case in the menu switch calls `UnMergeRoom()` with no protection, unlike some other actions. I wrap that call in a try/catch that shows `ex.Message` through `Msg.Show`. I change nothing inside `UnMergeRoom` itself, and I can't yet tell whether it has handlers of its own. A test should cover three things: a non-empty return from `Room_ExChange` brings up a message; an empty return brings up none; an exception from un-merging shows its message instead of escaping.